In the stock transfer screen, changing the source location or the selected product refreshes available stock. If that refresh fails, the exception escapes the async event handler and can crash the app. Any such failure should appear as a message in the status area instead.

Today `_from.SelectionChanged` clears each transfer item's `SerialNumbers`, refreshes `_rows`, and then awaits `UpdateAvailableStock()`. `_products.SelectionChanged` awaits the same call directly. Both handlers are async lambdas bound to events, so they are effectively async void. An exception thrown by `UpdateAvailableStock` has no caller to catch it and probably reaches the dispatcher as unhandled, which can take down the whole window or the application. A failed stock query is a likely cause.

I'll wrap the await in each handler in a try/catch and put the message in `_status.Text` through `UiLanguage.Pick(err.Message)`. That is probably how other errors on this screen are already reported. I keep the handling inside each handler rather than in `UpdateAvailableStock`, because other callers might still want the exception. In the source handler, clearing serial numbers and refreshing rows still happens before the call that may fail. A test should force `UpdateAvailableStock` to throw on either selection change and confirm that the status text shows the message and nothing crashes.